Units sometimes lose an attack or skill order chosen in the same frame: it is cleared before its animation ever starts. Units that are not yet flagged as spawned are also never picked as targets. Orders should always play, and live, non-invincible units should be targetable.

Today AniReduction only decrements m_fPlayAniTime while it is above zero. Whenever the timer is already at or below zero, it drops through to the tempAnimState handling, which frees the character for a new order. An order chosen this frame has not set its clip time yet, because the clip only starts in AnimUpdate. So a pending order can be consumed before it plays. I want the function to return early when IsDead() is true or the timer is not positive. Then it decrements, and it runs the free-up path only if the decrement brings the timer to zero or below. That keeps the release tied to a clip actually running out, not to an idle timer.

Separately, NonSearchTarget excludes characters whose isSpawn is false. That probably hides units that are active and vulnerable, so I am reducing it to !IsActiveChar(this) || invincible. Callers that relied on the spawn check still need a look. Tests should pin three things: an order queued with a zero timer survives AniReduction, a running clip clears once its time elapses, and an active, non-invincible unit with isSpawn false is searchable.